The audio build code relies on two library calls that .NET Framework 4.8 probably lacks: hex-string conversion of a hash, and a file move that overwrites. The project is moving to that target, so hashing a project and replacing the previous Build.flac must keep working there, with the same behaviour.

Today HashOf empties the script's tags, hashes the project bytes with SHA1 and returns Convert.ToHexString of the result. After a successful recording, the build step moves the staged file onto Build.flac with File.Move and overwrite set to True, then writes the hash file. Both calls exist only in newer .NET. On Framework 4.8, File.Move has no overwrite parameter and throws if the target exists, so the second build would fail. I route both calls through the shared FenreVel.Net48 helpers, MoveFile and ToHexString, which the other files switching targets are also starting to use. That is better than inlining a delete-then-move or a BitConverter call here.

The hex helper has to give the same uppercase, dash-free form as before. Otherwise stored hashes stop matching, and every project rebuilds once. The move must still replace an existing Build.flac, and the hash must still be written after the move succeeds. A test should pin both: the hash string for a known project, and a rebuild over an existing Build.flac.